This holiday-activity mediator, like several sibling activity and task mediators, still pulls in the whole ALDAREX namespace through a using directive. It also needs to see types from ZMG. With both imported, it is no longer obvious which namespace a short name like GameDataMgr or FaceCenter comes from, and a clash is possible. Update the screen so it imports what it needs from ZMG and every reference to ALDAREX's data manager and face controller is written out explicitly. Nothing the screen does should change: opening, claiming, prop use, closing and reward display must all behave as before.

Today the mediator starts with `using ALDAREX;` and calls `GameDataMgr` and `FaceCenter` by their short names. It does so in OnInit, where it takes `activityData`; in the claim branch, where it checks `propData.IshavePropByNum` for one or two props; in the prop-use path, where it sets `curPropID`, `usingPropFaceType` and `rechangeActivityTask` and then opens the using-prop face; in the refresh, which closes the holiday face when `isHaveActivity(ActitityType.HolidayActivity)` is false; and in the reward callback, which rebuilds the shared rewards list from `taskData.GetRewardList` and opens the rewards face. The sibling mediators for HuoDong, ReturnGifts and GodWillTask follow the same pattern, and they are being moved off their ALDAREX imports at the same time.

The need is that the file should import ZMG instead of ALDAREX. Other files in this batch also drop imports of Expand, DRARIRO and SvrKD. My guess is that the types these screens rely on are now reached through ZMG, or that ZMG has names that would clash if both namespaces stayed open. I still need to confirm which of the two it is. Either way, leaving ALDAREX as a blanket import hides which calls still go to that namespace.

I plan to swap the directive to `using ZMG;` and write `ALDAREX.GameDataMgr` and `ALDAREX.FaceCenter` at each call site. I could instead keep both usings, or add type aliases at the top of the file. Both would be shorter. But keeping both usings brings back the ambiguity risk. Aliases would hide the dependency in one line that is easy to overlook. Explicit qualification means every use of the ALDAREX managers can be found by search, and it matches how the sibling mediators are being handled, so the screens stay consistent.

Several names in this file stay unqualified and will now resolve without the ALDAREX import: `UsingPropFaceType`, `PropUnit`, `MsgActivity`, `ActitityType` and `IZUpdate`. I have to check that each one is reachable through ZMG, the global namespace or another remaining using. If one of them actually lives in ALDAREX, the file will stop compiling, or it could bind to a different type with the same name. `UsingPropFaceType.Rechange` matters most here, because the prop-use face reads that field to decide its mode. The ReturnGifts file drops ALDAREX without adding ZMG, so the same check applies to its short names too.

The logic itself must stay untouched. The two-prop case still requires both `propIDArr[1]` and `propIDArr[2]` to be held before requesting the rechange reward with quantity 1. The single-prop case still sets the three prop-screen fields before opening that face, since the screen reads them on open. The reward callback still clears the list before adding items, so rewards from an earlier claim do not carry over. Other files that use these mediators, or that add `using ZMG`, probably need the same treatment, and I should sweep the remaining mediators that still import ALDAREX wholesale.

For verification, the first bar is a clean build with no ambiguous-reference errors. After that, a quick check should cover the following. Opening the holiday screen populates the list from `GetHolidayActivityList`. Claiming a two-prop task with enough props sends the request. Claiming a single-prop task opens the using-prop face in Rechange mode with the right prop id. A reward reply shows only the current claim's items. The face closes once the holiday activity disappears.